When a data form field is bound to a nullable date or time property (for example a `DateTime?` or `TimeOnly?`) and the value is null, tabbing or clicking through its picker without choosing anything writes the picker's default date or time back into the property. A null should stay null until the user actually picks a value. Setting the property back to null and refreshing the editor should clear the picker again.

Right now `OnGetEditorValue` always reads `view.Date` and converts it to `DateOnly` when the property type, nullable or not, is `DateOnly`. `OnUpdateEditorView` only assigns the date for a `DateTime` or `DateOnly` cell value. For null it does nothing, so the picker keeps whatever date it had. When the focus leaves, the form commits that default date, and a null `Arrival` becomes a concrete date. I'll use whether `DateProperty` has been set on the view (`IsSet`) as the marker for "no value". If it was never set, I return null. For a null cell value I call `ClearValue`, so a later reset through `UpdateEditor` returns the picker to the unset state. Comparing against the default date would not work, because a user may legitimately pick midnight or the default day. Any other cell type still leaves the picker alone.

The time picker editor has the same flaw and needs the matching change around `TimeProperty`. A test should cover a nullable `DateTime` and a nullable `TimeOnly`:
- Focus passing through both editors leaves both null.
- Picking `TimeSpan.Zero` stores `TimeOnly.MinValue`, not null.
- Setting the property to null and calling `UpdateEditor` keeps it null after focus passes through again.